When the logging truck's crane does its smooth release, every joint takes the turntable's angle instead of its own. Any tilt on a joint is flattened, and a joint just below 360° swings the long way round. Each joint should ease back to zero the short way and keep its tilt.

Today ReleaseSmooth loops while Mathf.Abs(0 - unit.localEulerAngles.y) > 1. Inside the loop it lerps from rotTransform's Y toward 0, not from the unit's own Y. It then writes Quaternion.Euler(0, rotY, 0), which throws away the unit's X and Z. A boom tilted in X is flattened, and every unit follows the turntable's angle. The loop test and the plain Mathf.Lerp also treat 350° as far from 0, so the joint sweeps through 350° instead of turning 10°. The exit test has the same fault and may behave oddly near the wrap.

I'll measure the distance with Mathf.DeltaAngle and ease with Mathf.LerpAngle on the unit's own Y, so it turns the short way. When writing back I'll keep the unit's current X and Z. TimberTruckManipulator has the same coroutine and needs the same change. A test should set the turntable Y to 350 and the boom to (30, 10, 0), run the release, and check that both Y values end within 1° of zero and that the boom's X is still 30.